If Start is called on a report worker while an earlier run is still going, the rejected call still does its cleanup. That cleanup wipes the active run's work folder, failure list, exception and cancel flags. A rejected or failed start should leave a running run untouched, while the instance stays restartable afterwards. Separately, a malformed performance file can crash the failure handling instead of being recorded as a format error.

Start's finally block always calls Reset. Reset deletes the work folder and clears failedConditions, the stored exception and the cancel flags. That is right when this call performed the run. It is wrong when InitParameter rejects the call, which it probably does by throwing when rwCondition is already set by another run. In that case the second caller's finally destroys the first run's state mid-flight. I track whether this call got past InitParameter (ownsRun) and reset when it did. I also reset when rwCondition is null, since then no run is active and clearing is harmless. This covers a null condition or an early InitParameter failure, and keeps the promise that a failed start can be retried. The check and Reset go under syncRoot so another Start cannot claim the instance between the test and the reset. I should confirm that InitParameter uses the same lock and that Reset is fine being called under it.

In the file-format error path, workgroup can still be null when the exception fires, presumably because parsing failed before it was assigned. Then the OnFailEvent call throws a NullReferenceException and skips the failedConditions entry. I guard that call so the failure is still recorded.

Tests should cover three cases. A second Start during a run leaves the first run's folder and failure list intact. A normal or failed run can be started again. A bad file with no workgroup records a FileFormatError instead of throwing.